Searching by tag breaks when the keyword contains spaces, Japanese text, '&', '?', '#' or other reserved characters: the keyword goes into the tag URL raw, so the search runs for the wrong tag or fails. Separately, extracting the FLV playback URL fails or returns a truncated address whenever that address carries its own query string, because its '&' characters get mistaken for parameter separators. Tag searches should work for any keyword, and the full playback URL should come back intact.

The movie-list routine builds the tag URL by placing `keyword` straight into the path, once for the first request (only `sort=v`) and again for each later page with `page=N`. Any reserved character in the keyword changes the meaning of the URL. A '?' or '#' ends the path, a '/' adds a segment, and a space or multibyte character is left to whatever the web access layer does with it. I will escape the keyword with `Uri.EscapeDataString` in both format calls. It encodes every reserved character, and non-ASCII text is encoded as UTF-8, so it fits a path segment better than `HttpUtility.UrlEncode`, which turns spaces into '+'. Both calls must change, or the first page or later pages would go wrong. A test should check that a keyword with a space, '&' and Japanese text produces a properly escaped URL on page 1 and on later pages.

The FLV extraction decodes the whole response with `HttpUtility.UrlDecode` first and then searches that decoded text for "&url=" and the next '&'. The url value is itself percent-encoded, so decoding first exposes its inner '&', and the substring stops there. I will search the raw `info` for "&url=" and the following '&', then decode only the piece I cut out. The contract stays the same: "&url=" must be followed by another parameter. I will update the comment to say the delimiter is found before decoding.

I will keep `targetURL` only for the exception message, so the error text is unchanged. There is one subtle point. If "&url=" is missing, `startIdx` is -1, so the second `IndexOf` starts at 0 and can return a non-negative value. The existing check on `startIdx < 0` still throws in that case. A test should feed "a=1&url=http%3A%2F%2Fx%3Fa%3D1%26b%3D2&c=3" and expect "http://x?a=1&b=2".